The animation toolbar's seek slider and speed list do nothing when the user moves the slider or picks a speed: the animation neither jumps to the chosen distance nor changes pace. The toolbar also stays alive after it is closed, because the shared animator still holds its event subscriptions. Dragging the slider should move the animation to that distance, and picking a speed should apply that multiplier. Closing the toolbar should free it completely.

The toolbar's constructor subscribes eight handlers to the shared animator from Module1.GetAnimator(): PositionUpdated, OneShotSelected, Paused, RepeatSelected, Started, StartDisabled, StartEnabled and Stopped. Nothing ever removes them. The animator lives for the whole application, so each closed toolbar stays reachable and keeps receiving events. I'll add a ReleaseComponents method that removes each subscription with the same delegate types the constructor uses. A newly built delegate compares equal on target and method, so -= with a new instance works. The method then disposes `components` if it is non-null. Dispose(bool) still needs to call it on the disposing path, and I need to check that it does. Other toolbars in this round get the same kind of teardown, so the pattern stays consistent.

For the controls, HandleSeekChanged passes mSeek.Value straight to the animator's Seek. HandleSpeedMultiplierChanged reads the selected item as av.SpeedTag_t and does nothing when the selection is empty or of another type, which can happen while the list is being filled or cleared. Otherwise it copies Multiplier into a local and passes its address, because SpeedMultiplier takes a pointer, so the handler is unsafe. The designer probably still needs these handlers wired to the slider's and the combo's change events. A test should check three things: a seek reaches the animator with the thumb's value; a speed choice passes its multiplier; and after disposal, animator events no longer reach the toolbar, which can then be collected.